The material-combining routine in the GameDrawEditor code is hard to follow because its locals have placeholder names. The per-shader lists built while grouping materials are called `temp` and `temp2`, and the combined material created for each shader group is called `mat2`. A reader can't tell at a glance which list holds materials, which holds submesh indices, or what `mat2` stands for. That makes the atlas-packing and asset-creation logic riskier to change. I'd like these locals to have descriptive names so the code explains itself. Behaviour must stay exactly as it is.

While walking submeshes, the code looks up each material's shader. When that shader isn't in `indexedShaders` yet, it adds the shader and starts two parallel entries. One is a `List<int>` seeded with the submesh index `sub` and appended to `allocations`. The other is a `List<Material>` seeded with `mat` and appended to `filteredMaterials`. This same block appears twice, once in the unfiltered branch and once in the branch guarded by `targetShaders`. Later, for each index `j`, the code builds `mat2 = new Material(shader)`. It packs atlases per texture property into `mat2` through `PackTextures` and `SetTexture`, creates it as an asset when `AssetDatabase.Contains` says it isn't one yet, and finally adds it to `newMaterials`. None of these roles shows in the names `temp`, `temp2` or `mat2`.

I'll rename `temp` to `shaderMaterials`, `temp2` to `submeshIndices` and `mat2` to `combinedMaterial`. These names match what the values are. The first is the materials sharing one shader, the second is the submesh indices mapped to that group, and the third is the single material the group collapses into. I thought about merging the two duplicated creation blocks into a helper. I'm holding off, because that is a structural change, and this pass should be a pure rename with no effect on control flow. The existing comments about cancelled format dialogs, path derivation by replacing "png" with "asset", and unsaved atlases staying in memory still hold word for word. Only the identifiers they sit next to change.

Scope matters here. All three are locals declared inside blocks, and the rename covers every reference: both duplicated blocks, the `PackTextures` argument, `SetTexture`, the `Contains`/`CreateAsset` pair and the `newMaterials.Add` call. No public signature changes, so no other file needs touching. The two `temp`/`temp2` pairs live in separate branch scopes, so reusing the same new names in both doesn't collide. I should still check that the enclosing method doesn't already declare `shaderMaterials`, `submeshIndices` or `combinedMaterial` in an outer scope, since that would be a compile error in C#. `sMaterials` already exists but is a different name.

Since nothing should change in behaviour, compiling cleanly is the main check. A regression test would run the combine on a mesh whose submeshes use two shaders. It should confirm the same grouping in `allocations` and `filteredMaterials`, one combined material per shader with the packed textures assigned, and the early `null` return when packing returns no atlas.